If a reel's settings give every digit zero stops, pressing spin with a bet placed misbehaves instead of being refused. Spinning should simply not begin in that case: nothing should start turning, and the bet and credit already shown should stay as they were.

Spin currently only refuses when Bet is 0 or a spin is already under way. After that it sets Spinning, clears Label9 and feeds the bets into the kitty, with no check that each reel actually has stops. When every reel2_number_of_N setting is 0, Reel2Array is empty. The spin logic is probably built around picking or stepping through stops, so it cannot run sensibly on an empty reel. ReelStrip also builds a bitmap of (stops.Length + 3) * 200 and then goes on to draw into it, which probably assumes at least one stop. I need to check exactly where an empty array first goes wrong.

The fix is an early exit in Spin when any of Reel1Array, Reel2Array or Reel3Array has length 0, placed after the bet check and before Spinning is set and the kitty is touched, so no state changes. ReelStrip should return the blank strip right away for an empty stops array, so a zero-stop reel can still be set up and drawn without drawing failing. The test empties reel 2 in the database, starts the form, bets once with Button33, then presses C and Space. It should show that Spinning stays False and that Label6 and Label7 still read "1" and "0".